The room editor plugin refers to shared enum members by spellings that no longer agree with each other. The same pixel measurement mode appears as PIXEL in one place, Pixels in another and AUTO in a third. Frames-per-second playback is written as framesSecond in one file and FPS in another, and the effect property type for a texture is written as sprite. The shared enums are being tidied so each value has one PascalCase name. The editor should use those names throughout, so that it keeps building and sprite, text, sequence, particle and effect-layer gadgets behave as they do now.

In this file, gadget placement builds GUIMeasurement values with eGUIMeasurementMode.PIXEL for text items and for sequence gadgets. The effect layer code does two things with eEffectPropType.sprite. It finds the property that carries a texture path by matching the first property of that type, and the change handler only calls UpdateEffectTexture when the "value" of such a property changes. The animation frame calculation multiplies the speed by the project's option_game_speed when the speed type is eAnimSpeedType.framesSecond.

The root problem is that the same concept goes by several names across the plugin. The instance gadget code writes Pixels, a bounds gadget writes AUTO, and the dragged-sequence path sets the playback type to eAnimSpeedType.FPS while this file tests framesSecond. That makes the code hard to read. It also invites someone to compare against the wrong member and silently skip a branch, such as the game-speed multiplier or the texture refresh.

I will move every caller to the single name for each value: Pixel for the measurement mode, FramesPerSecond for the speed type and Sampler for the effect property type. Sampler reads better than sprite, because the property is a texture input to the shader and not necessarily a sprite asset. The other option is to leave the old members as obsolete aliases, but keeping two spellings of one value is the confusion I am removing. A clean rename lets the compiler point at every stale use.

The AUTO replacements need the most care. Those gadgets compute explicit zoomed pixel positions and sizes, so Pixel matches what the numbers already mean. Whether AUTO was ever treated differently from pixels by the layout code still needs a look before I call that substitution behaviour-neutral. Likewise, I should check that FPS and framesSecond really were the same underlying value. The dragged-sequence preview is documented as always running in FPS mode, and after the rename it will pass through the same game-speed branch in the frame calculation. Any serialized project data that stores these enums by name rather than by number also needs checking, so that existing rooms still load.

Beyond this file, the particle, text and sequence item placement, the bounds gadget and the instance canvas code all change together, along with the enum definitions themselves. Any other callers elsewhere need the same update. A test should confirm four things. A frames-per-second sequence advances by speed times game speed. Changing a sampler property's value triggers a texture update, while changing other properties does not. The texture lookup finds the sampler property. Gadget Left, Top, Width and Height come out in pixel mode with the expected values.